When I load an audio file and record without "Sync with Audio" checked, the audio doesn't play, so I can't record movements along with it. After I press Stop, the recording time keeps counting up. I want the loaded audio to play on every recording. Only sync mode should end the recording at the audio's end. After Stop, the time shown should stay where it was.

Today btnStart_Click starts wmPlayer only when both audioLoaded and timeSetting are true. In the non-sync mode a user who loaded a track records in silence. The fix is to key playback on audioLoaded alone. The behaviour that sync mode ends the loop at the audio's end belongs to the tick and player-state handling, not to whether playback starts. I probably need to confirm that the end-of-audio message path stays gated on timeSetting, so that free-running recordings aren't cut off when the track ends.

The second problem is in picStop_Click. It stops tmrRecord but leaves the timeTotal stopwatch running, so anything that reads elapsed time, such as the recording label, keeps advancing after Stop. Stopping timeTotal there fixes that. btnStart_Click already calls Restart, so the next run starts from zero. A test should stop a recording, note lblRecording, wait over a second while pumping messages, and check that the text hasn't changed. A second test should load audio without sync, record, and check that it doesn't stop by itself at the audio's end.